The data classes in the case-file model name the same things differently: the XML save/load hooks and the guard that runs before a property changes each go by more than one name. This makes the model hard to read and change. Give them one consistent set of names. Also make sure the compliance framework container's read-only setter tracks only the explicitly set value, including null, and raises its change event only when that value really changes.

Today each data class overrides SaveTo(BowTieXmlWriter) and LoadFrom(XmlCaseReader), and chains to base first. Property setters call a pre-change guard that has different names in different classes: PreChangeProperty in one, GuardBindingList in another. I want one name for each idea. Because these are overrides, the base declarations and every override, including those in files I am not editing here, have to be renamed together, or the build breaks. The element names and read/write order stay exactly as they are, so existing case files still load. Several comments still refer to SaveTo, LoadFrom, PreChangeProperty and GuardBindingList, so they should be updated too. The now-unused using directives can go.

In ComplianceFrameworkContainer, SetReadOnly compares and assigns through ReadOnly. It should work on the stored nullable override, readOnlyOverride. My guess is that ReadOnly returns an effective value and not the raw setting, but I still need to check its getter. A test should check three things. First, saving and then loading the container gives back the same Frameworks. Second, OnReadOnlyChanged fires once for each real change of the override, including to and from null. Third, it does not fire when the value is set again to what it already is.